The stepped-buckets parameter class is full of casts that do nothing. Property setters convert `value` with `as` to the type it already has. The string-parsing routine wraps `Boolean.Parse`, `Int32.Parse`, plain strings and the nested `Parse` calls for the front-end and mixer setups in casts to the type those calls already return. The noise makes the class harder to read and review, draws analyser warnings, and suggests conversions that never happen. Please drop the casts that do nothing, here and in the similar parameter classes. Stored values, parsing results and thrown exceptions must stay exactly as they are.

Right now setters like `FrontEndSetup`, `DataMarshallingObject`, `MixerSetup` and `SoftwareImageSuppressionInfo` assign `value as T`, where T is the property's own declared type. An `as` to the static type of the operand cannot fail, so it only ever returns the same reference, or null when null was passed. In the name-dispatch parsing routine, `(bool) Boolean.Parse(val)` and `(int) Int32.Parse(val)` cast a result that is already bool or int. `(string) val` and `(string) vs1[i1]` cast strings to string. The two nested setups are parsed by `PowerRanging.IFrontEndSetup.Parse` and `ExternalMixing.MixerSetup.Parse`, and their results are cast to the type of the property they are assigned to.

None of these casts has a runtime effect. They look like boilerplate that was applied the same way to every property, whatever its type. The harm is to the reader: a cast signals that a conversion happens, and here none does. That hides the casts that do matter. The `(SomeEnum) Enum.Parse(typeof(SomeEnum), val)` lines need their casts, because `Enum.Parse` returns object. Those stay untouched, and so does the `new Guid(val)` path.

I am removing only casts that are provably identity conversions, not rewriting the routine into something generic. The dispatch chain of `String.Compare` calls and its comments about parse behaviour stay as they are. That keeps the edit mechanical and easy to verify line by line. The `(double) Double.Parse(val)` lines are also identity casts, and they are probably worth the same treatment later. This pass does not touch them, so I won't claim the file ends up free of redundant casts.

For the nested setups, dropping the cast only compiles if `IFrontEndSetup.Parse` and `MixerSetup.Parse` return exactly the property types. I need to check their signatures. If either returns a base type, the cast was a real downcast and has to stay. The compiler would reject the assignment anyway, so a clean build settles the question. The null cases need thought too. Assigning null through the setters still stores null, since `as` on null gave null. The empty-string branches for `DataSourceLocation` and `ExtAmpCorIDs` still store null instead of reaching the assignments I am simplifying. Exceptions are unchanged: `Int32.Parse` still throws `OverflowException` for out-of-range text, and `Boolean.Parse` still throws `FormatException` for unrecognised text.

The same cleanup belongs in the sibling parameter classes. The APD defaults cast literals such as `(Boolean) false` and `(ADCDitherMode) ADCDitherMode.Off`. The power-servo setters cast `value` to its own type. The IQ-pairs getters cast double fields to double. A few APD defaults, such as `(Double) 0.001` and `(Double) 0.0000002`, keep their casts. Integer literals like `1000000000` for `CenterFrequency` lose the `(Double)` but still convert implicitly to double, so the stored values are identical. Any subclasses that override these virtual properties are unaffected, because the signatures do not change.

A test should pin down that behaviour is unchanged rather than prove the casts are gone. Good candidates: a round trip through `ToString` and the name-dispatch parser for a bool, an int, a string, `FrontEndSetup` and `MixerSetup`, checking equal results. A null assigned to each reference-typed property should read back as null. "2147483648" for `NumDetectors` should still raise `OverflowException`, and mixed-case "true" for `DCCoupled` should still parse.